The tunnel's data plane reports how it ended using reasons such as a process exit or failed endpoints. The error mapping's switch has no arm for those, so they fall through to its default, which throws. The end reasons are being reworked into a smaller set that the mapping covers, with Failed and ServersUnreachable among them. The IP helper's interface counters now come back as received, packets and sent. The data plane must report its endings and its counters in those terms, so that a crashed helper, an unreachable server or a failed setup becomes a proper VPN error and the traffic numbers are correct.

Today DataPlane ends the tunnel with TunnelEndReason.ProcessExit in three places. One is when xray exits. Another is when hev exits after its startup wait is over. The third is when setup throws, in which case it returns a DataPlaneFailure whose message includes the exception text and StartStages. It uses TunnelEndReason.EndpointsFailed in two places: when no endpoint is usable, and when the xray start fails (that message is "xray: " plus LastFailure). The mapping in TunnelErrors has no arm for either reason, so both would reach its default arm and throw. The reasons in that mapping are being replaced by a new set, and the old names will no longer compile.

I am mapping by meaning. Any process exit or setup exception becomes TunnelEndReason.Failed, which the mapping turns into VpnError.GeneralError. Both endpoint failures become ServersUnreachable. That reason maps to TunnelServerCommunicationLost when egressUnanswered is above zero and to InternetConnectionDown otherwise, and both fit a case where the servers could not be reached. I considered ExitUnavailable or NetworkInterference for the endpoint cases, but nothing here proves that the exit or the network is at fault, so those reasons would claim more than is known. The hev path keeps its split. While hevStarting is set, the exit is only recorded in hevEarlyExit so that the link wait throws it. Otherwise it ends the tunnel, now with Failed. Clearing config before returning the no-endpoint failure also stays as it is.

The counters change comes from IIpHelper. Its Counters method now returns (Received, Packets, Sent) instead of (Sent, Received, Drops). DataPlane's counted baseline and the Counters method both used (Tx, Rx, Discarded). They need the new names and order, so each field subtracts the baseline for the same quantity. If I keep the old names, the tuples would still convert by position and the values would be labelled wrong. The zero-LUID guard still returns (0, 0, 0). Every caller that reads Counters() by name, and the place that sets counted, probably needs a check too. So do the other files that build or match on the removed reasons.

For tests, I want one per path. A fake xray exit and a hev exit after startup should each end the tunnel with Failed. An empty endpoint list and an xray start failure should each return ServersUnreachable. A setup exception should return Failed, and its message should keep the stage list. For counters, a fake IIpHelper with a known baseline and a later reading should give the correct differences in Received, Packets and Sent, and (0, 0, 0) when the LUID is 0.